The popup-closing code in ModbusConfigurationTool.Utility uses the vague names "tuple" and "whr" for the matched popup entry and the lambda parameter. That makes it harder to read and review. Give them descriptive names without changing how popups are found, closed or removed.

This block looks up the first entry in PopupCollection whose Item1 equals the given guid. If one is found, it calls Close on Item2 and then removes the entry from the collection. An unknown id does nothing, and the whole lookup is skipped when the collection is null or empty. The code works. The problem is only the naming: "tuple" tells you the type but not what the value is, and "whr" is an unclear abbreviation for the predicate parameter.

I'll rename the local to "popup" and the lambda parameter to "entry". The Where/FirstOrDefault chain, the null check, and the order of calls stay exactly as they are. Close still runs before Remove, so a Close that throws leaves the entry in the collection, which the existing comment documents. Collapsing the chain into FirstOrDefault(predicate) is possible, but I'm keeping this a pure rename. Nothing outside the block should need changes. Existing tests around closing by guid should pass unchanged.